Tests that start from a returning player's saved progress each seed it by hand with a PlayerPrefs.SetInt call per key and then PlayerPrefs.Save. This repeats across the shop, core, menu and run tests. The dungeon tests already have a one-line way to do this, but nothing else can use it. Every game test should be able to seed saved progress the same short way, so the setup reads as the player's situation and the save step cannot be left out by mistake.

Right now the shop tests set coins, hpPotion and manaPotion with PlayerPrefs.SetInt and then call PlayerPrefs.Save before Boot(). CoreTests and MenuTests do the same, and so does RunTests for initialLevel. DungeonTest already has a protected static Save(key, value) that does exactly these two calls. Because it sits on DungeonTest, tests that derive straight from GameTest, such as ShopTests, can't reach it, so they spell it out each time. If someone forgets the trailing PlayerPrefs.Save, Boot may not read the value back.

The natural fix is to move that helper up to GameTest and delete it from DungeonTest. DungeonTest derives from GameTest, so its callers keep working without edits. I'm not going to add a multi-key overload or a batch form. A call per key keeps each setup line plain. Saving after every key costs a little extra, but it doesn't matter for tests that set one to three keys. The helper takes only ints, and that covers every current use. I'll give it a short doc comment saying it stands for a returning player's saved progress.

After moving it I'll switch every hand-written pair in ShopTests, CoreTests, MenuTests and RunTests to Save. The values and keys stay as they are, for example coins 120 with manaPotion 4, and coins 49 with hpPotion 5. No assertion needs to change. The existing tests already pin down the behaviour. If they all still pass after the switch, the helper seeds state that Boot reads back correctly.